The load order interceptor currently does nothing to stop a load order call after it has run. If one of the load's lines belongs to a shipping order that has already been cancelled (IS_CANCEL "Y"), the load still goes through. Such calls should fail with the same OT000003 business error the outbound flow raises. The changes must not be committed, and the message should name the order and the method.

Right now the interceptor class only offers GetRequiredInterfaces, which returns Type.EmptyTypes. Nothing checks whether an order was cancelled while the load order call was running. The target, ILoadOrderServiceNew, exposes ProcessDetails once it has run. So the natural point to check is after invocation.Proceed(), while the changes are still uncommitted. Throwing there should roll back the work. I still need to look at how the surrounding unit of work handles an exception thrown from an interceptor. I could check before proceeding instead, but the details are only filled in by the call itself, and a cancel that arrives during the call would be missed.

For each distinct, non-empty SHIPPING_ORDER_ID, I register it with the cached orderRelatedData and read GetOrder(). If IS_CANCEL is "Y", I throw a BusinessException with code OT000003, reusing the Outbound_001247 message with the order id and invocation.Method.Name. When the target is not the expected service, or ProcessDetails is null, I just return. An order that GetOrder() cannot find is skipped. The Select and Distinct calls need System.Linq. Tests should cover three cases: a cancelled order raises OT000003, an uncancelled load passes, and null or blank order ids are ignored.